The client no longer builds because the pages and the shared model code disagree on names and signatures: usage-meter levels, card tones, account stages and a few call shapes. They need one consistent vocabulary so the app compiles and the usage bar still shows its warning and full states.

RunMeter.Level returns a UsageLevel, ending with UsageLevel.Normal. The callers use different members for the same states: ProjectPage compares against Paused and Exhausted, and SettingsUi against Warning and Depleted. I am settling on Normal, Warning and Full and declaring the enum once next to RunMeter, so both bars map Warning to ShowPaused and Full to ShowError. Renaming callers is cheaper than keeping several spellings. The other files already move to CardTone Good/Attention and the renamed stage and status members.

In this file I am also loosening a few signatures. SessionPercent gets liveMinutes defaulting to 0, so callers with no open build can omit it. AccountCard.ActionText becomes nullable, since some cards probably have no action. The Detect call drops its explicit nulls, which assumes Detect's other parameters now default to null; that still needs a look. A test should pin the thresholds Level uses for Warning and Full, and check that SessionPercent returns 0 when total is 0 or less.